Several of our UI test classes each carry their own copy of the same small reflection helper. It reads a private designer field from a form so a test can click a menu item, watch a BackgroundWorker, or check a control's visibility. The copies have started to drift: some only work on Form_MAIN, one works on any object, and others return an untyped object or cast by hand. Tests should reach designer controls through one shared helper that works on Form_MAIN and on other forms. Tests that read a single field should not need their own reflection code.

In this test class a private static `Camp<T>(Form_MAIN form, string nume)` looks up a field on `typeof(Form_MAIN)` with the Instance, NonPublic and Public binding flags and casts the value to T. Almost every test depends on it. `Apasa` uses it to fetch a ToolStripItem and call PerformClick. `AsteaptaWorker` uses it to get a BackgroundWorker and wait until it is no longer busy. The archive and FGO upload tests hook ProgressChanged through it and read the progress bar or the info label. The cancel, print-receipt, export and filter tests use it to check visibility or to get a menu item or a ComboBox.

The same helper appears almost word for word in the list tests. The DUKIntegrator tests have a variant that takes `object` and calls `obiect.GetType()`, because they also read fields of Form_DukUpdate. Another class reads the field inline, casts it to ToolStripItem by hand, and keeps only a `Meniu` wrapper. Another returns plain `object`. The duplication serves no purpose. If the lookup ever needs to change, every copy has to be found and changed together.

I'm putting a single public static `Camp<T>(object obiect, string nume)` on `Interfata`, which every test class already uses for `Ruleaza`, `Asteapta`, `Deschide` and `Rand`. It takes `object` and resolves the field on the runtime type, which is the more general of the two existing forms. That covers the Form_DukUpdate case, and it behaves the same for Form_MAIN because the designer fields are declared on that class. I keep the same three binding flags so the lookup rules stay as they are. I fully qualify `System.Reflection.BindingFlags` there so `Interfata` doesn't need an extra using.

In this class I drop the private `Camp<T>` and switch every call to `Interfata.Camp<T>`. The call sites keep the same type arguments: ToolStripItem, BackgroundWorker, ToolStripProgressBar, ToolStripMenuItem, ComboBox, DataGridViewColumn, Label. `Apasa` and `AsteaptaWorker` stay as thin local wrappers because they add behaviour, PerformClick and waiting on IsBusy. The `using System.Reflection` still has to stay, since the tests call `GetMethod` with BindingFlags for `comboBox_SelectionChangeCommitted` and `OnMouseEnter`.

The other classes follow the same pattern. The list tests drop their copy. The DUKIntegrator tests drop their object-based copy and call the shared one for both forms. `Meniu` becomes a one-line call to `Interfata.Camp<ToolStripItem>`. The untyped `Camp(Form_MAIN, string)` in another class becomes `Interfata.Camp<object>` and keeps its own name and signature, so its callers don't change.

Two edge cases need care. `GetType()` returns the runtime type, and a private field declared on a base class isn't found that way. Every lookup today targets fields that Form_MAIN or Form_DukUpdate declare themselves, so this shouldn't bite. A missing field name still fails inside the helper, before any cast, as it did before, so a typo still breaks the test loudly. No new test is needed. The existing suites are the check: the archive progress values, the cancel path leaving no files or temp folders, the FGO progress labels, and the DUKIntegrator update dialog should all still pass through the shared helper.